The change-password handler in the Arabic views is hard to follow because its locals have one- and two-letter names: `rs` for the REST service, `s` for the stored settings, `u` for the Google user and `t` for the freshly fetched token. The retry-after-refresh logic (Google token renewal, the username/password token refresh, falling back to the login page) is tangled enough without readers having to decode these. Give the locals descriptive names so the flow reads clearly. Behaviour must stay exactly the same, and the sibling views should get the same tidy-up.

The handler first checks that `NewPassword` matches `ConfirmNewPassword`. It then calls `ChangePassword` on a `restservice` instance. If that fails, it treats the failure as a possibly stale sign-in. It loads the latest stored `settings` from `dbconnection.GetLatest()`. For a Google user with a non-empty `googleuserid`, it renews the access token via `restservice.GetGoogleToken`, stores it with `UpdateGoogleAccessToken`, and retries. Otherwise, if the stored user name or password is null or empty, it pushes `loginpage` and returns. If both are present, it gets a fresh token with `restservice.GetToken`, copies over the saved `remember` flag, saves it with `AddorupdateToken`, and retries. The logic itself is not what is wrong. The problem is that `rs`, `s`, `u` and `t` tell the reader nothing. `t` is especially confusing because a near-identical name, `t1`, is also a lambda parameter in a nearby view.

I'm renaming by role: `rs` becomes `service`, `s` becomes `stored`, `u` becomes `googleuser`, and `t` becomes `token`. I considered restructuring instead, such as pulling the refresh into a helper or removing the redundant `new settings()` before `GetLatest()` overwrites it. I'm holding off on that. A pure rename is easy to review and cannot change behaviour, while a restructure would need its own testing. `UserName` and `Password` stay as they are, since their names are already clear.

A rename here has a few edge cases. Each new name must not collide with anything already in scope. The static call `restservice.GetGoogleToken` must not be confused with the new local `service`. The same goes for the inner `dbconnection db`, which stays distinct from `db_connection`. Every use of each old name has to be caught, including the null-conditional reads `stored?.userName` and `stored?.password`, the `stored != null` guard, and all three `ChangePassword` calls. A missed occurrence should fail to compile, because the old name no longer exists.

I'm applying the same cleanup elsewhere. In the session-refresh view, `tk` becomes `token` and `rt` becomes `rest`. In the loader-delay view, the continuation parameter `t1` becomes `t`. Behaviour stays identical there as well. Since nothing functional changes, a test should pin down the existing paths:
- a successful first call navigates to the password-change message;
- a Google user with a stored id refreshes the token and retries;
- a non-Google user with an empty stored password lands on the login page;
- a non-Google user with credentials gets a refreshed token that keeps the `remember` value before the retry.